While barcodes are being entered, the background device scan keeps probing the address range even though it is supposed to pause. Probing an address that already has a request in flight can throw. After barcode entry finishes, the scan only restarts on some paths, so devices can stop being discovered until the form is reopened. The scan should pause during barcode entry, never fail on a repeated address, and always resume afterwards.

The range loop that walks from ScamIPStart to ScamIPStart + ScamNum only breaks early when frm is null, so setting stopScam during barcode entry does not stop it. getDeviceID adds the IP to TestIPList under a lock, and Dictionary.Add throws if the key is already there. The comment says the scan loops skip in-flight IPs, but a second caller can still reach Add before removal, and an async void method has nowhere to send that exception. In the barcode handler, the code that clears stopScam and calls EnumComputers via Task.Run sits inside the nested block right after the j loop. The branch that calls updateBarNo through BeginInvoke and then BindData never reaches it, so the scan stays stopped on that path.

I will make the range loop also break on stopScam and update its comment. In getDeviceID I will check ContainsKey inside the same lock and return early, rather than catching the exception, so a repeat call does nothing. I will move the restart block to the end of the handler so both paths run it, still only when IsSocketScam is false. A test should confirm that setting stopScam ends the loop, that calling getDeviceID twice for one IP does not throw and probes once, and that the scan resumes after either barcode path.